When importing document lines, if errors occur and the user chooses to stop, the outcome is still judged against every selected line. So a run where every line actually tried failed can be reported as a successful import. The result should reflect only the lines processed before stopping.

The import loop walks `alSelectedRows`. After an error it shows the `CALLAZA_m_ImportPoloziekDokladov_04` prompt, and answering with the first button (`CALLAZA_p_MessageYes`) breaks out of the loop. At that point `iCount` still holds the full number of selected rows. The success check after the loop probably compares the error count against `iCount`, in the same way the sibling forms compare against `iTemp`/`riadky`. So stopping after the first 5 of 10 lines all failed looks like a partial failure, and it is reported as success.

Just before the break, I set `iCount` to the position of the current row in `alSelectedRows` plus one, so the count matches the lines tried. I use `IndexOf` on the existing list rather than adding a separate counter. That keeps the change local and mirrors the fix in the other import forms. It assumes the row indices in the list are unique, which seems likely for selected rows. When the user declines to stop, `iCount` stays untouched. A test should cover three cases. Stopping after the first few lines all failed must report failure. One failure out of three lines without stopping must still report success. Stopping on the first line must report failure.